Three problems on the sales screen need fixing. When an item is chosen in a line of the item grid, the default unit is sometimes filled for the wrong line, or not filled at all, because the current cell is not always the line the item was chosen for. Recalculating a line also resets a discount or extra amount that was typed directly as a value, even though that line has no ratio. And the dialog that asks another user for permission can show an unhelpful title or empty field labels. Each of these should behave as expected.

Today m_ItemGrid_FillDefaultUnity(object, ChangeGUIDEventArgs) ignores its event args. It casts source to a DataGridViewCell, falls back to m_ItemGrid.CurrentCell, returns if neither gives a cell, and takes the GUID from the cell only if it is a GUIDCell. That breaks whenever the event fires for a row that is not the current one, or when source is not a cell. The args already carry the GUID and the row index, so I will pass e.m_GUID and e.m_RowIndex straight to the overload that takes a GUID and a row. Then the event's own data decides which line is filled. I still need to check that every place raising this event sets m_RowIndex correctly, and that the overload copes with an empty GUID.

During recalculation, after ReCalcTotalPrice, the row update calls UpdateDiscValueOfDiscRatioOfRow, and it calls UpdateExtraValueOfExtraRatioOfRow whenever the grid has an ExtraRatio column. The disc method returns early only when there is no DiscRatio column. So a line whose discount was typed as an amount still has its DiscValue recomputed as |total| times the ratio. The ratio is probably 0 for such a line, which would wipe the typed amount. The ratio cell's Tag seems to mark that a line has a ratio at all. So both updates should also require row.Cells["DiscRatio"].Tag or row.Cells["ExtraRatio"].Tag to be non-null. I will put the disc check inside the method, next to the column check, and update its summary, which will say "the line has no ratio" and no longer "the grid has no ratio column". The extra check goes at the call site, because I am not touching that method here. Other callers of UpdateExtraValueOfExtraRatioOfRow may still need the same guard, so that needs a look.

GetPermitionFromOtherUser builds its form from GetString("Application"), GetString("UserName") and GetString("Password"). The string table returns an empty string for an unknown key. If "UserName" or "Password" is missing, probably the labels end up blank, and the application name says nothing about what the dialog is for. I will use fixed captions: "Permission of another user", "User name" and "Password". Because this is a plain Form and not a BaseForm, term replacement does not apply to its label text.

Tests should cover three things. Raising the fill-unit event for a row other than the current one must fill that row. Recalculating a line with a typed discount or extra value and a null ratio Tag must keep the value. And a line that has a ratio must still get its value recomputed from the new total.